The compiled stylesheet class for the impegnativa-to-Tornerix transformation calls `XmlQueryRuntime.SyncToNavigator` whenever it repositions a scratch navigator onto a node. That runtime helper is not something this code should rely on directly. The class should handle navigator syncing itself, with the same behaviour: reuse the existing navigator when it can move to the target, and otherwise clone the target. The row-and-code lookup in this part of the class, which matches row values against code rows to find the matching code, needs to behave exactly as it does today.

In this loop each row node is read through a sequence of reused navigators. `attributeNavigator` is synced to the row to read its attribute. `parentNavigator` and `grandParentNavigator` are synced and moved up two levels so the code lists can be iterated. For each code row, `codeRowsNavigator` is synced and its attribute is compared with the row's value. Every one of these sync calls goes to the static `XmlQueryRuntime.SyncToNavigator`. The class should not depend on that runtime helper. It should own the helper in the partial class itself, next to `Execute` and `Root`.

The helper I am putting in the shared part of the class has a clear contract. If the existing navigator is non-null and `MoveTo` the target succeeds, it returns that navigator. Otherwise it returns `navigatorTo.Clone()`. On the first loop iteration the scratch navigators are probably still null, so they get clones. Later iterations reuse them. That keeps allocation per row low, which is the point of passing the old navigator back in. Because the class is a static partial, an unqualified `SyncToNavigator` call resolves to the private static method across every part file. I only need to drop the `XmlQueryRuntime.` qualifier at each call site, and no argument order changes. The grandparent case syncs from `parentNavigator` itself rather than from an iterator's current node. That still works, because `MoveTo` copies the position and leaves the source untouched.

The other part files get the same edit, along with some renames of the helper templates. I need to check that no `XmlQueryRuntime.SyncToNavigator` call is left anywhere in the class. A test should run the transform on input where a row's attribute matches a code row in a code list of the grandparent element, and confirm the code is emitted. It should also cover a row with no match, which should give an empty code, and several rows in a row, so the reuse path after the first clone is exercised.